Range(min, max, step) is meant to include max, but floating-point error can drop the last value for some steps. Callers then get one value too few. The last value should always be returned when max is a whole number of steps from min.

Range builds its values by repeatedly adding step to min. It stops once i exceeds max. Each addition can add a little rounding error, so after n steps i can land a hair above max even though the true value equals max. When that happens the final value never appears. The old comment admits this: 0 to 1 by 0.25 gives five values, but some steps give one fewer. Code that sizes a grid from this sequence probably ends up a row or column short. The topo tests picked a density of 3 because with those bounds it "keeps every row", which suggests other densities were losing one.

I'll loosen the bound to max + step / 2. Half a step is far larger than any accumulated error, yet smaller than a real extra step, so no extra value slips in. Counting an integer index and computing min + i·step would also fix drift. The tolerance is the smallest change here, though, and it keeps repeated addition. The emitted last value may still differ slightly from max. The step still has to be positive, or the loop never ends. A test should check that the count is exactly n+1 for several step sizes, which is why the topo test density moves to 4.